The Span driver hardcodes port numbers in several places: HTTP port 80 for the panel link and MQTT port 8883 in the device settings. The default ports should each be defined once, so a default can be changed in one place without leaving the copies out of step.

Right now the platform sets the initial serial IO endpoint with establishIP using an empty address and a literal 80. ApplyConfigurationItems separately replaces a stored port of zero or less with another literal 80 before building the address:port:passphrase key that is compared against linkedKey. The device settings class also starts its port field at a bare 8883. These literals mean the same defaults, but nothing ties them together. If one copy changes, the initial endpoint and the fallback could disagree, and a blank port would then produce a different key from an explicit default, which would force a pointless relink.

I am pointing all of them at SOLNOTECSpan, as cHttpPort and cMqttPort. That class already looks like the shared home for driver-wide values, and it is better than a private constant in each file. The behaviour stays the same as long as the values stay 80 and 8883. I still need to check other files for remaining literal 80 or 8883 uses. A test should confirm that a stored port of 0 or a negative port yields the same key as an explicit cHttpPort.